The API class still binds to native Windows libraries (user32, uxtheme and urlmon) for list view messages, window themes and URL feature settings. Wherever those libraries cannot be loaded, calls into them fail at run time, even though they only affect appearance and sound. The report dialog and its other callers should work without these native libraries. API should also be public.

Today API declares SendMessage, SetWindowTheme and CoInternetSetFeatureEnabled with Declare statements bound to user32.dll, uxtheme.dll and urlmon.dll. When those DLLs cannot be loaded, every call throws. What those calls do is purely cosmetic: list styles, themes and the navigation click sound. Nothing in the callers should depend on them succeeding, so I'll replace each one with a Public Shared managed function of the same signature. SendMessage returns IntPtr.Zero and the other two return 0, meaning nothing was done.

A faithful emulation is tempting, the way AdvancedListView's private SendMessage now reproduces LVM_GETCOLUMNORDERARRAY from DisplayIndex. I won't do that here. These overloads take no message whose output a caller reads back, so a no-op is enough. The flag constants that follow stay as they are, and callers should compile unchanged because the names and parameter lists match. Callers that check the return value probably need a look, since a zero from SendMessage or a zero HRESULT now always comes back. I'm making the class Public to match the other types that are going public. A test should call each method and confirm it returns zero without throwing.